The region labels in the launcher window code are internal fix codenames such as CYBEREX_V117_TOPBAR_DOUBLECLICK or CYBEREX_BFA_FIX_V60_BUTTONS. They say which patch added a block but not what it does. They should describe what each region contains, so the file is easier to navigate and maintain.

Each #region in this partial MainWindow class in the WoWLauncher namespace is named after a versioned fix tag. The tag tells nobody what the block holds. The first region contains the top bar's PreviewMouseLeftButtonDown handling for drag and double click. The second finds older buttons by their visible label for the bottom launch bar. The third hides a legacy "JUGAR" card and covers quick play and the news slider. The fourth starts with SmallSocialButton, yet its tag mentions a modern card, so the name no longer matches the content. I'll rename each region by its role: "Top bar drag and double click", "Bottom launch bar", "Legacy play card, quick play and news slider", "Small buttons". I won't restructure or move any code.

The same cleanup goes through other files. The account storage summary, the updater comments and the social panel notes each lose their version prefixes, and one social panel note is also reworded. Region names don't affect compilation, so there's no behavior to test. A build that still succeeds, with each #region still matched by its #endregion, is enough.